The hit-scan catch-up calculation and the stock animator hiding loop carry explicit casts that add nothing and make the lines harder to read. They should read cleanly, with the physics-step hit check and animator hiding behaving exactly as they do now.

In Scan, the catch-up factor is one plus projectile.CatchingUpToDo times the `_catchUpSpeed` value read through FaunaPack.Read<float>. That read already yields a float, so C# promotes the product to float whatever numeric type CatchingUpToDo probably has (an int count or a float). The (float) cast is just noise. I want to check the declared type of CatchingUpToDo first, because if it were a double the result would quietly become double. If it is int or float, the value of catchup and the comparison against Velocity.magnitude times catchup times Time.fixedDeltaTime stay the same, and hit.distance is gated identically.

The fauna animator loop has the same kind of clutter. It casts a.gameObject to UnityEngine.Object before comparing it with model. The comparison probably binds to the same UnityEngine.Object inequality operator either way, so the model's own animator still stays enabled. No tests need new cases. It is enough that both files compile and the existing projectile and boss-model behaviour is unchanged.